Several UI test classes each carry their own private copy of the same two helpers. One moves the file list's cursor down until it reaches a named item. The other reads the names the list shows, leaving out the header line. The copies have already drifted: one takes the file window as an extra argument, and another calls an extra cursor method inside its loop. I want one shared definition of each, used by every test class, so that behaviour is the same everywhere. A fix to how the cursor is moved or how names are read should then happen in one place.

Today the archive tests define private `cursorTo(MainForm, string)` and `shownNames(FileWindowInfo)`. `cursorTo` gets the file window through `Ui.FileWin`, presses `Keys.Down` until `Ui.CursorName` matches or 100 presses have gone by, and then asserts the name. `shownNames` splits `fw.getAllFileName()` on `Environment.NewLine`, drops empty entries and skips the first line, which is the header. `CommandTests` has its own pair, but its `cursorTo` takes the form and the window separately. The picture-viewer tests and the dialog tests have only `cursorTo`. The dialog tests' copy also calls `fw.changeCursorPosEnd()` after every Down press.

The problem is duplication that has started to drift. Four copies of one helper means a fix made in one test class misses the others. It also means a reader has to diff the copies to tell whether the differences matter. There is already a shared static `Ui` class that holds `FileWin`, `CursorName`, `Key`, `StartMain` and similar helpers, so that is where these belong.

I'll add `Ui.CursorTo(Form form, string name)` and `Ui.ShownNames(FileWindowInfo fw)`. `CursorTo` takes a plain `Form` rather than `MainForm`, matching `Key`, and finds the window itself through `FileWin(form)`. That makes the `CommandTests` variant's explicit window argument unnecessary. Its body keeps the existing loop: up to 100 Down presses, stopping once the cursor shows the name, then an `Assert.Equal` so a missing item fails at the call site with a clear message. `ShownNames` is a direct copy of the existing body. I'm not merging the two into one "find item" helper or moving the cursor directly through `FileWindowInfo`. The tests are meant to drive the window through real key handling, and the key loop is what every copy already does.

The one real difference is the `changeCursorPosEnd()` call in the dialog tests' copy. The shared helper won't have it. The other three copies reach their targets without it, and the helper's comment says Down wraps. Still, I need to check what `changeCursorPosEnd` does and confirm that the dialog tests still land on "photo.jpeg", "a.txt" and "run.sh" without it. If they don't, the extra call would have to come back as an option, not as a fourth private copy. The 100-press bound is another edge: it limits how large a test folder can be. All the current folders are small, so I'm keeping it.

Every call site changes mechanically. `cursorTo(main, …)` and `cursorTo(main, fw, …)` both become `Ui.CursorTo(main, …)`, and `shownNames(fw)` becomes `Ui.ShownNames(fw)`. Then the private definitions go. In `CommandTests`, `callHandler` stays. Some `using` directives may become unused once the helpers leave a file, and those need a look. In the picture-viewer tests I'm also replacing `viewer.currentImage` with `Ui.Get<Image>(viewer, "image")`. That follows the same pattern of reaching into a form's private field through the shared helper.

No new test is needed. The existing archive, command, viewer and dialog tests exercise both helpers heavily and pin down the behaviour. The sorted archive listing has to equal the exact six-entry sequence, the sort menu has to produce the expected orders, and each `CursorTo` has to end on the named item. If those all still pass, the consolidation kept behaviour, including in the dialog tests that lost the extra cursor call.